Preparing the hospital meal job-order form fails on machines where the document's printer cannot be used for measuring text, for example a test or print-to-file setup. This happens because product-name wrapping asks the printer for measurement graphics. The same applies to the customer-summary product lines on the regular job order. I want product names to wrap to the form's fixed body width no matter which printer is installed, so the hospital form still renders its ward, patient, meal, menu items and calories.

Today `PrepareJobOrderHospitalDetail` first sets `pdocJobOrderHospital.PrinterSettings.PrinterName` to the default printer. Then, for each order row, it wraps `ProductName` by passing `PrinterSettings.CreateMeasurementGraphics` to `TextArrayForMultilpleLine`, with the start X at `HOSPITAL_BODY_START_PRODUCTNAME_XPOS` and the end X at `HOSPITAL_ENDBODY_XPOS`. The comment there even notes that the printer is set first because the measurement depends on it. So preparing the data, before anything prints, needs a usable printer. Where the default printer is missing or invalid, that call probably throws, and the whole form is lost over a line-wrapping detail. The wrap bounds are fixed positions on the form anyway, so tying the measurement to the physical printer adds nothing we need.

I'll measure against a throwaway graphics from a 1×1 bitmap (`Graphics.FromImage(New Bitmap(1, 1))`) instead. This keeps the existing helper and its font and bounds, and only changes the surface it measures on. The printer-name assignment stays because printing still needs it, but its comment should no longer claim the measurement depends on it. The customer-summary wrapping in `POSPrintJobOrder` gets the same treatment, with its 5 to 40 wrap bounds unchanged. Wrap points may shift slightly because the bitmap's resolution can differ from a printer's, so long names are the edge case to watch. A test should submit an order under the hospital form setting and check that the printed ticket contains the zone, the member code and religion, the meal name, each menu item name, and the calorie total.